The hand-written typed data set for deliveries carries a lot of members nobody calls: a data set clone override, a row indexer, a separate new-row factory, an overload that adds an existing row, lookup by delivery id, a custom enumerator, a table instance factory and a primary key. The same leftovers exist in sibling data set classes. They make these classes harder to read and maintain. I want them trimmed to what is actually used, with the delivery picker working exactly as it does now.

Today dsDostawy exposes DostawyDataTable with a lot of scaffolding. There is a Clone override that rewires tableDostawy, an IEnumerable implementation over Rows, an int indexer, NewDostawyRow, an AddDostawyRow(DostawyRow) overload, FindByDstId backed by a PrimaryKey on DstId, and a CreateInstance override. The parts that do real work are the column definitions, Count, the full AddDostawyRow(...) that fills and appends a row, and NewRowFromBuilder, which is what makes NewRow return a DostawyRow. I believe everything else is unused, but I have to confirm that across the project before I delete it.

I'll keep NewRowFromBuilder and have AddDostawyRow cast the result of NewRow itself, since NewDostawyRow has no other purpose. The riskiest deletions change behaviour rather than just the API. Without the Clone override, a cloned data set would keep a stale tableDostawy. Without CreateInstance, Copy or Clone of the table would still produce a DostawyDataTable. Without the PrimaryKey, duplicate DstId values are accepted and Rows.Find stops working. So I need to check that nothing clones or copies these objects, calls Find, uses the indexer, enumerates the table directly, or depends on DstId being unique. Dropping IEnumerable also lets me remove the System.Collections using.

The same pass applies to dsWymiary, Serie and dsHistoriaZmian: drop their Clone overrides, and drop IEnumerable where nothing needs it. Separately, the grid setup duplicated across forms can move into a shared helper, so WybierzDostaweForm no longer needs its own dodajKolumne or a stored dostawy field. A test should show that the picker still lists deliveries with the same columns and formats, that double-click and OK still return a typed Wybrana row, and that AddDostawyRow still returns a DostawyRow.